The company list box comes up with nothing selected, so users must find and pick their own company every time even though the session already knows it. When the list is filled, the company the user is logged into should already be selected.

Right now LlenarEmprsDataList fills a DataTable with Nombre and Id_Empresa from Gob_Empresas, ordered by Id_Empresa. It binds that table to the ListBox with Nombre shown and Id_Empresa as the value. Then it calls ClearSelected, which deliberately leaves nothing selected. The session's company is already in Glb_Id_Empresa. Since ValueMember is Id_Empresa, I can set SelectedValue to Glb_Id_Empresa right after the DataSource is assigned, and the binding will find the matching row. Setting SelectedIndex instead would depend on the row order, and row position is not the id, so SelectedValue is the better fit. I'll also update the summary comment to say the session company is selected.

There are a few edge cases. If Glb_Id_Empresa is not yet set, or no row matches it, the list probably ends up with nothing selected, which is the same as today. The type of Glb_Id_Empresa should match the column type so the match actually succeeds. That still needs a look. If a list allows multiple selection, only the session company gets picked. Callers that relied on an empty selection should be checked. A test should confirm that after filling, SelectedValue equals Glb_Id_Empresa.